Opening downloaded files on iOS builds a view model for each file that is never used, and the main-thread callback is marked async although it awaits nothing. Please tidy this path so it does only the work it needs to.

In the main-thread callback passed to Device.BeginInvokeOnMainThread, the code reads the Azure file JSON for the document and loops over the tracks. For each one it resolves the file metadata, builds downloadPath, then creates a ViewFileViewModel and sets File on it. Nothing afterwards uses that view model, so each iteration allocates an object and throws it away. The lambda is also declared async but awaits nothing, which probably draws a compiler warning and turns the callback into an async void delegate for no reason.

I'll drop the async modifier and remove the view model creation, leaving the metadata lookup, the path building and the queued opens as they are. The comment about opens running after the loop still holds. No other files change alongside this, but I still need to check that nothing elsewhere expects this code to fill ViewFileViewModel. A test should confirm each downloaded file still opens in turn.